The explorer IPC test doesn't exercise the real startup path. It never calls ContextMenuService. Instead it uses reflection to find the internal Listener by its type name, fills the constructor from whatever parts fit, starts it, and disposes it directly. It does this because the service's Start first hooks the console's end events through kernel32, and that call could not run under Mono. As a result, the test cannot catch a break in how the service starts or stops its Listener. The test should start and stop the service the same way the app does.

Today the test builds the action service and wraps it in a lazy. It then looks up "MeldaRix.Client.Windows.Ui.IPC.Listener" on the assembly of ContextMenuService and takes its single constructor. Each parameter comes from the handler or lazy it has in hand, or else from drive.Ioc. The test invokes Start and asserts the result reads "SfSuccess", and in the finally block it calls Dispose on the listener. A comment explains the detour: ContextMenuService.Start calls SetConsoleCtrlHandler, which Mono lacks. This approach is fragile. It depends on a type name string and on the constructor's shape. It also checks only the Listener, not the service that AppStateService starts and that App_Exit stops.

Another file now imports GetShortPathNameW from "kernel32" rather than "kernel32.dll". So the native kernel32 entry points are probably resolvable in the test environment now, but I still need to confirm that SetConsoleCtrlHandler itself binds there. If it does, the detour is no longer needed. I can build ContextMenuService through drive.Build, passing the ContextMenuActionHandler and the lazy actions, the same parts the container would give it. Then I call service.Start() and, in the finally block, service.Stop(). That drops all the reflection, the Linq import, and the guess about which constructor argument goes where. I'll also update the class summary so it says the Listener that ContextMenuService starts serves the requests.

I lose the explicit "SfSuccess" check on the Listener's Start. That's acceptable, because if the Listener fails to start, the connect and request that follow will fail and the test still catches it. I need to check that Stop really disposes the Listener. The closing assertion waits for Connect() to return 0, meaning the name no longer answers, and that only passes if Stop reaches the dispose. I should also check whether Stop unhooks the console handler, so it doesn't linger in the test process. The socket still lives in a temporary folder belonging to the test, so no running client or parallel run shares it.

The renamed test, AnExplorerRequestIsAnsweredByTheListenerThatTheContextMenuServiceStarts, should pin down two things. First, an explorer request sent through WindowsIpc reaches its action and gets an answer while the service is running. Second, after service.Stop() a connection attempt fails.